StartTests are meant to run each case as if the program had just been launched on a new user's machine, but that is not reliable today. The reset of the game's static state is a reflection-based reconstruction that silently skips fields it cannot rebuild, and it leaves loaded asset bundles alone. The machine's persistent data folder can also carry a saved login into the run. After the tests finish, static state and StarUtil's settings are left as the last case had them, which can leak into later tests. Each start should be genuinely fresh, and the tests should clean up after themselves.

Right now `Fresh()` walks `Initial.values`, a snapshot of every non-literal, non-readonly static field on `SceneTable.GameTypes()`. The snapshot is taken by a `ModuleInitializer` when the test assembly loads. Restoring it takes guesswork. Reference values with a public parameterless constructor are rebuilt with `Activator.CreateInstance`, and dictionaries and lists are copied over entry by entry. Delegates are set to null, and arrays and Unity objects are reassigned as the same instance. Any failure is swallowed with `continue` or an empty catch. So a field that throws simply keeps whatever the previous case left in it. An array mutated in place stays mutated, and a nested object is only rebuilt through its default constructor, not restored to the value it held. That gives a "fresh process" that is only approximately fresh, and it fails quietly.

Asset bundles sit outside this mechanism entirely. Whatever `AssetBundleManager` loaded in an earlier case is still registered when the next one starts, which a real new process would never see. I also need "new user" to mean no saved login. If `UNITY_PERSISTENT_DATA_PATH` is inherited from the environment, the host may pick up an existing folder. Clearing it before `host.Start()` lets the Host make a fresh persistent data folder, which is what a first launch looks like. It is probably also worth adding to `variables` so it is saved and restored, but that array's contents need a look.

Instead of improving the reflection copier, I'll call `GameStatics.Restore()`, which I expect to own the knowledge of how each static really starts. Then I'll call `AssetBundles.AssetBundleManager.ResetAssetBundleManagerInfo()` to drop bundle state. That lets me delete the `Initial` class, its module initializer and the `System.Reflection` import. The tempting alternative of patching more cases into the generic copier would keep the silent catch-all behaviour, and it would still not know the semantics of each field. I should confirm that `GameStatics.Restore` covers what `SceneTable.GameTypes()` used to cover, or at least the fields these start tests touch.

Teardown is the other half. `Dispose` currently resets the Player, disposes the host and restores the environment variables, but leaves game statics as the case mutated them. I'll call `Fresh()` after `Player.Reset()` and before `host.Dispose()`, so bundles and statics are cleared while the host is still around. After restoring the environment variables I'll call `com.pelsalio.starutil.StarUtil.Reload()`. The constructor already reloads after its own environment changes, so StarUtil should re-read the restored values rather than keep the test's view.

On edge cases: `Fresh()` runs first in the constructor, before the saved environment is captured. So restoring statics must not depend on those variables, and it has to be safe to run twice in a row, once at the end of one case and again at the start of the next. It also matters that `ResetAssetBundleManagerInfo` is harmless when nothing was loaded, which is the case for the very first test.

For tests, the existing ones still fit: reaching the "Account.Init" login screen from a clean start and the `Main.test` role check. They should pass in any order. A good pin is running the login-screen case after a case that logs in, so I can confirm no saved login or loaded bundle carries over.